The assigned-users window (wndAssignedUsersNew / ucAssignedUsers) sends several core-transaction requests that the server does not answer. These are its page and line views under their own request names, its save of allocation progress, its delete of allocations, and the three calls behind its test button: pending documents with progress, voucher-type counts, and a document's allocated lines. None of them reaches allocation code, so the window fails. Deleting also loses the allocation type the user is working in. Every one of these requests should return the same data the matching existing requests return, and deletes should respect the allocation type.

The core-transactions dispatcher is a switch on the method identifier in arrParams[0]. Any identifier it does not list goes to the default branch, ServeBudgetPlanning. The identifiers the new window sends are GetAssignedUsersDetails, GetAssignedUsersLinewise, SaveAllocationProgress, DeleteAssignedUsers, GetVouchersCountwithAllocProgress, GetLoadSummary and GetAllocationProgress. None has its own case today, so they all end up in the budget-planning handler, which probably does not know them. That is the cause. The allocation methods these requests need are already here on objAllocation; the switch just never calls them.

Three of the requests have the same parameter layout as existing ones. GetAssignedUsersDetails matches GetAssignedUsers: page size, page, type, assigned flag. GetAssignedUsersLinewise matches GetAllocationLines. SaveAllocationProgress matches SaveAssignedStatus. For these I stack the new label on the existing case, so the calls and output shape cannot drift apart. Copying each body would be an easy way to end up with two versions that differ later. I add a short comment saying these are the other requests under other names, so a later reader does not go looking for separate logic.

Delete needs a real case. It calls DeleteAllocateUserDetails with the document list from arrParams[1] and the line-wise list from arrParams[2]. The company comes from the session's iCompanyId, not from the CompId the client puts at index 3. The allocation type is read from arrParams[4]. The client does not send that type yet, so its DeleteAssignedUsers call in the UI has to append AUT after GlobalPref.CompId. Without that, index 4 is out of range and reading it throws before any cast. The result goes into both ReturnData and Status. The client already reads Status into iChkDetailExist, and the comment records that 0 means deleted. The call passes iErrorNo by ref, so I need to check that this variable is declared earlier in the method, alongside strErrorMsg.

The test-button requests map onto existing methods. GetVouchersCountwithAllocProgress uses GetMobileVoucherList, the same call as GetPendingWork. It reads arrParams[1] through [8] and [10], and passes 0, 0, false for the bin, document and today filters, since the test button does not filter on them. GetLoadSummary uses GetVouchersCounts. It takes an int[] of voucher types from index 1, status from 2, the assigned flag from 3, user from 4, and the today-only flag from 6. It passes iCompanyId and 0 in between. GetAllocationProgress uses GetAllocatedLines with voucher type, number as a string, document, user and status, plus string.Empty and true. All three return an Output whose Status is true when strErrorMsg is empty, like the neighbouring read requests.

Edge cases are mostly about positions and casts. Index 9 in the progress list and index 5 in the load summary are not read, so the client must still fill those slots to keep the later ones in place. arrParams[1] in GetLoadSummary is cast straight to int[], so a client sending a List or object[] would throw instead of getting an error message. The same applies to the AllocationStatus and AllocationType casts. I should check the client sends the enum or a boxed value that casts cleanly.

Tests should confirm that each alias returns the same output as its original request for the same parameters. They should check that a delete with a given AUT removes only allocations of that type, returns 0 in Status when it succeeds, and that the UI now sends five elements. For each test-button request, they should check the array indexes line up with what the client sends. A missing or swapped slot, especially the unread ones, should surface as a failure rather than silently wrong counts.